The ADPD4x00 view needs to load a named .dcfg file without a file dialog, for the remote control and the view's auto-mode test case. It also needs to be able to suppress the snack-bar error messages when loading fails. Today the high-level window loads a device configuration only through its dialog-driven path, so unattended test runs cannot load a given file or stay quiet on errors.

Today the dialog-driven load method gets a path, and returns if the path is empty. It then checks the file with m_cfgsupport.IsValidFile and loads it with LoadDevCfg. On failure it always calls DisplayMessage, either "Invalid Configuration File" or "Unable to Load Device Configuration File", with a 5-second timer. No caller can hand in a path directly or turn those messages off. I'll split the validate-and-load tail into a private helper that takes the path and a showMessage flag. The existing dialog method calls it with true, so its behaviour stays the same. A public load_dcfg(autoModeTest, disableMessage, cfgFilePath) sits on top for the view. It loads the given file directly only when autoModeTest is set and the path is non-empty. Otherwise it falls back to LoadDcfg(false), the dialog path.

Edge cases: an empty path in auto mode should still open the dialog rather than fail silently. disableMessage must suppress both failure messages. The success branch is unchanged. A test should cover three things: a valid file loads without a dialog, an invalid file returns quietly when disableMessage is set, and it still shows the message otherwise.